The Office installer has two data mistakes and one small resource issue. When the 2019 version is picked, the edition list shows "Project Standard 365 Retail" twice, and one of those entries is really ProjectStd2019Retail, so users cannot tell which one is the 2019 product. Picking Thai writes the culture code "th-rh" into the generated config, and Office does not recognise that code. The edition list should have no duplicates, Thai should produce "th-th", and the folder browse dialog should be disposed after use.

The edition table pairs product IDs with display names. The row for ProjectStd2019Retail reuses the label "Project Standard 365 Retail", so the same text appears for two different product IDs. In the 2019 list, which has 40 items, that label shows up twice. The language table maps "Thai" to "th-rh", which is a typo for the Thai culture code "th-th". That bad code then goes straight into the Language ID element of OfficeSetup2016Config.xml. Both are one-string fixes. The label becomes "Project Standard 2019 Retail", which matches the naming of the other 2019 rows, and the code becomes "th-th".

cmdBrowse_Click creates a FolderBrowserDialog and never disposes it. That is a common dialog backed by native resources. I will wrap it in a using block and keep the behaviour the same: return early if the result is not OK, otherwise copy SelectedPath into txtPath. The early return inside the using still disposes the dialog, so no extra cleanup path is needed.

For tests, I will extend the existing 2019 edition test. The item count (40) and the first entry stay as they are, and a new check requires the number of distinct items to equal the total count, which catches any future copy-paste labels in that list. In the install test, I will select "Thai" in lstLanguage, run the install again, and assert that the generated OfficeSetup2016Config.xml contains Language ID "th-th". I have not checked every other language code in the table. It would be worth a quick review later, but it is not part of this fix.